The update check's tests only exercise canned replies and version comparison. Nothing confirms that the client, pointed at a real panel serving signed release info, offers the newer portable release and offers nothing when the panel's version matches its own. Nothing confirms either that info whose release signature has been altered still reports the version but carries no release. These paths decide what users are told to install, so they need end-to-end coverage.

Today VersionCheckTests checks version ordering through an InlineData theory and feeds malformed or unwanted answers through a Canned transport, expecting VersionCheck.Fetch to return null. It never talks to a panel, so the signing done on the panel side and the checking done in Fetch are never tested together. The fixture work adds ReleasePanelFixture, which starts two panels on free ports: Newer advertises 99.0.0 and Same advertises Product.Version. I put this class in the "ReleasePanel" collection and take the fixture through the constructor, so it shares those two panels with the installed-update tests and does not start its own.

The new fact uses a real HttpTransport against Newer. It should pin down the offer's Version, its Url (the panel address plus "/download"), Portable.Version and Portable.Portable, and that Installer is null, since the panel probably only ships a portable package. Against Same, Fetch must return null. For the altered case I don't touch the panel, because the download tests rewrite its package and depend on it staying as signed. Instead I fetch the raw info with transport.Send and parse it with Validation.Json. Then I flip one bit in the decoded portable signature and hand the re-serialised JSON to Fetch through a Canned reply with a null url. The result must still offer 99.0.0 but with Portable null. That pins the rule that a bad signature drops the release, not the whole offer.